There is no test showing that a RAIN agent, set up through the normal agent lifecycle, actually walks to its move target while frames run. I want a test that checks this end to end, so regressions in how agents get scheduled and moved are caught.

The existing RainTests probably exercise pathfinding on its own, for example the check that a found path has length 9. Nothing covers a whole agent as a scene would build it. That setup is an avatar with an AIKinematicController and a RAINAgent, a SimpleMind on a child object, and a RAINPathManager child whose moveTarget holds a vector. I am adding a separate RainAgentJobTests class so this lifecycle test stays apart from the pure search tests. A new console Program that sends "rain" commands to RainCommand is also arriving, so the agent path probably needs to work outside the editor too. That still needs a look.

The test calls EngineLoop.Reset first. It keeps the avatar inactive while components and children are wired up, then activates it, so the agent starts with its mind and path manager already present. It then runs 90 frames at 1/30 s each with maxSpeed 2. The target at (3,0,4) is 5 units from the origin, which takes about 2.5 seconds at full speed, and 90 frames is 3 seconds. The test should pin only the final position, within 0.1 of the target, and leave the exact trajectory unchecked.